Simplify the code that builds the insert-tables dialog settings. Today a throwaway local is created and then copied into the dialog context variable. That adds noise without changing behaviour. Remove it so the settings flow is easier to read and maintain, with identical behaviour.

Right now the code reads the ApplyTableStyle, AlignTableCell and InsertAsMultiTable settings from the "AppSetting" section through _IniOp. It builds an InsertTablesDlgContext in a local named tmpDlgContext, with ShowInsertAsMultiTableOpt set to true, and only then assigns that local to dlgContext. The local is used for nothing else, so it adds only an extra line and an extra name. I'll assign the object initializer straight to dlgContext. The same kind of tidy-up is going on in another file, where a temporary address string is passed directly into ranges.Add.

The change is cosmetic, so the main thing to get right is that behaviour stays the same. The same four properties still get set, and dlgContext still holds the new object before GenTableShortMarkdownList runs on tableDataList. I should check that dlgContext is declared earlier with a type the initializer can be assigned to. A test should show that the dialog context still carries the values read from the ini file.